The client test base builds a fresh DI container before and after every test and hands back the booted GameStart, so tests reach SharedLogicCore through the component. Booting should be enough on its own: GameStart's Awake should set up everything the container holds. Tests should get shared logic from the container, as the game does.

Today ClientTestBase assigns a new Container to ContainerHolder.Container in its constructor and in Dispose, and Boot returns the GameStart it adds. ExperienceTests uses that return value to call _start.SharedLogicCore.ProcessCommand. Another test asserts that start.SharedLogicCore is the same object the container resolves. Boot should now behave like the example host, where GameStart's Awake registers anew everything the container holds. With that, the manual container resets duplicate the boot and hide whether Awake really does the registration. I drop both resets and the UnityDI using, and Boot becomes void.

Callers then have to change. ExperienceTests resolves SharedLogicCore from ContainerHolder.Container, which needs the UnityDI and DraviBex.SharedLogic usings. The Assert.Same check goes away because there is no returned start to compare against. GameStart's own SharedLogicCore member probably becomes unused and still needs a look. The tests that matter are those that boot twice in sequence: each must see fresh registrations rather than leftovers from the previous test.